For the HW8 collector, the data transfer mode a user picks, such as transferring after collection, is gone after the application restarts and always comes back as the default. The chosen mode should be saved and restored on the next start.

In SaveHardwareOptions, the HW8 branch writes a literal "43" as the type and the duration, test and port settings from the options object, but it always writes a literal "0" under the DataTransferType key. It never uses opt.DataTransferType, so Load can only ever read 0 back. The fix is to write opt.DataTransferType there, as the neighbouring keys write their own fields. I still need to check that the loader parses the string that this produces. If DTTypes is an enum rather than a set of integer constants, ToString gives a name, not a number. While I am here, the read of "HW_TYPE" in the loader defaults to "85". That means a missing key never yields a non-positive value, so the fallback to the older "HWTYPE" key cannot trigger. A default of "0" lets that fallback work as its comment describes.

The test saves HW8 options with DATA_TRANSFER_AFTER_COLLECTION through SaveHardwareOptions(1, ...). It then clears the "DTDOCollectOpt" session attribute and calls Settings.Load. It should assert that the reloaded object is a DTDOCollectOptHW8 and still holds that transfer type. Because saving changes the stored HW_TYPE, the test restores the earlier value and reloads in a finally block.